The ServiceType and SettingsType members now carry redundant suffixes, like ServiceType.SnapshotLaneService and SettingsType.RollSettings. The enums are being renamed to the short forms (SnapshotLane, Lane, Roll). Every lookup, including the static setup in MaskExtensions, must use the new names so the lane code still builds and resolves its dependencies.

The static constructor of MaskExtensions looks up the snapshot lane service by ServiceType.SnapshotLaneService and the roll settings by SettingsType.RollSettings. It casts them to ISnapshotLaneService and IRollSettings, then hooks LanesUpdated and PropertyChanged. Since the enum members are being renamed to SnapshotLane and Roll, those lookups will not compile. SnapshotLaneService itself now reports ServiceType.SnapshotLane and resolves ILaneService through ServiceType.Lane. The fix is a mechanical rename of the two keys. The casts, the event hookups and the order stay exactly as they are.

The static constructor subscribes right away, so a null from either lookup would throw when the type is first used. That risk is no different before or after the rename. I probably still need to search for the other users of the old member names. A test could register faked SnapshotLane and Roll entries, as the new lane tests do, then touch MaskExtensions and check that it reacts to LanesUpdated.